Generating a PDF fails when the header or footer HTML contains literal curly braces, such as an inline CSS style block. Users should be able to put any valid HTML in the header and footer. {0} and {1} should still become the current page number and the total page count. Templates that work today should render exactly as they do now.

Both converter classes pass the header and footer HTML through string.Format. The arguments are "{CrtPage}" and "{PageCount}", so {0} and {1} become the renderer's page placeholders. Any other brace in the markup, such as a CSS rule like "p { margin: 0 }", is an invalid format item. string.Format then throws a FormatException and the whole conversion aborts. I can't escape the braces first, because I can't tell an intended {0} from CSS. Always doing a plain text replace would change output for templates that rely on doubled braces being unescaped today.

So I'll add a small helper that tries string.Format first and, only on FormatException, falls back to replacing the literal "{0}" and "{1}" text. Working templates keep their behaviour, and broken ones now render. In the fallback, doubled braces stay doubled, and format items like {0:D} are not substituted; I accept that.

The same header and footer code exists in two classes, so both need the helper. Tests should check three things:
- CSS-laden content with {0}/{1} converts without throwing and gets the placeholders.
- Plain placeholder content is unchanged in behaviour.
- Content with no placeholders at all passes through untouched.